The main conversion window cannot be built or used. The designer code and the code-behind disagree on control names, and the form wires up handlers and helpers that do not exist, so the project does not compile. On Mono, the banner image is drawn over the Convert button, so the button cannot be clicked. The total progress bar is fed a message count while its maximum is the number of files, which can push the value past the maximum. The window should compile, open with its usual defaults, show a clickable Convert button, and report progress without errors.

Right now the form refers to things that are not there. The constructor subscribes frmMainControl_FormClosing, frmMainControl_Load calls InitializeOptions, and the conversion path calls ResetControls, but none of these exist. The worker partial still uses the old names start_button, pbarStatus and output_textbox. I'm moving the designer to descriptive names (cmdSelect, prgTotalProgress, txtTargetPath, cmbDateFormat, cmbFolderStructure, imgConvert, picBanner and others), so every reference has to follow. That means updating the worker partial's button text check, its progress maximum and its target-path check. Its duplicate strMessageBoxCaption and srcMboxFiles declarations go, so each field is declared only once.

In the form itself I'll add the missing members and keep them small. The closing handler sets blIsCancelPressed. InitializeOptions calls SelectionChanged. PassToSaveName copies saveDialog.FileName into txtTargetPath. imgConvert_Click forwards to start_button_Click. The two combo handlers store SelectedIndex into iConvertDate and iFolderStructure. GetExtension returns the part of a path after the last backslash. I'm also adding an iFormatOption field.

Threading needs care. ResetControls and the progress setter are reached from the conversion thread, so both check InvokeRequired and marshal back to the UI thread. ResetControls also returns early when the form is disposed or has no handle, so a late reset after the window closes does not throw. The total progress value is clamped with Math.Min against the bar's Maximum, because the count passed in is a message count while the maximum is srcMboxFiles.Count. I'm clamping at the setter rather than changing what the bar measures, because the worker sets Maximum to the file count and I want to leave that alone.

For the Mono overlap, I'll call cmdSelect.BringToFront in Load, with a comment in the constructor explaining the z-order. That is less invasive than reordering the controls in the designer. Tests should create the form through Program.CreateMainForm and show it. On startup, cmdMerge should be hidden, cmbFolderStructure should list PDF, XLS, XLSX and RTF, and the target path should end in .pst. A conversion test over a nested folder of mbox files should run ReadFolderStructure against a real store, with the progress maximum set to the file count, and check the stored subjects per file. It should not fail when a file holds more messages than there are files.